Time zones west of Greenwich are not handled. On the digifob configuration page, choosing a negative offset such as -01:00 does not give a usable byte value. A stored negative value is not selected again when the page reads it back. The offset list also stops before +13:00. When the clock is synchronised with "set local time offset" ticked on a machine in a UTC-5 zone, the negative half-hour count does not fit the unsigned TimeZone byte. Negative offsets should be stored and read back correctly, and the list should reach +14:00.

Today the digifob page builds its offsets from -14:00 and loops while TotalHours is below 13, so +13:00 and +14:00 are never offered. LocalTimeOffset calls Convert.ToByte on the selected key, and that only accepts non-negative keys. The setter casts the byte to int, so a stored value above 127 matches no item. The clock synchronisation casts BaseUtcOffset.TotalMinutes / 30 straight to byte for both device branches, and the comment there admits a negative offset does not fit. The device field is a single byte, so I store the value as two's complement. UTC-5 becomes -10, held as 246, and -01:00 becomes -2, held as 254. Going through sbyte on the way out, and reading the byte back as sbyte before widening to int, keeps the combo keys as plain ints. No wider field is needed. The loop bound changes to less-than-or-equal 14, so the list now ends at +14:00.

The digifob page and both synchronisation branches (the one that sets x.TimeZone and the digipostpro2 one) need the same signed conversion. Otherwise one path would still fail. Non-negative offsets come out the same as before.

The test should check three things. The last item in the list is +14:00. Selecting -01:00 yields 254. Setting 254 selects -01:00 again. It should also synchronise a TimeZone-capable digivu3 with TZ set to America/Bogota and the offset box ticked, then reopen Configure and expect 246. TZ must be restored and the cached time zone data cleared afterwards, so other tests are not affected.